Segment folders under a card's VIDEO directory are processed in plain text order, so a folder named "10" comes before "2". Clips then get grouped and stitched out of recording order. Folders should follow their numeric sequence, with ties kept in a stable order.

GetSectionFolders now sorts the VIDEO subdirectories with an ordinal string comparison on the full path. That is fine while folder numbers have the same width, but once the numbers pass 9 the ordinal sort puts "10" before "2". Code that relies on this list being in recording order, probably including GetVideoSubsection, then sees segments shuffled. I plan to order first by GetSectionNo, which I expect to pull the number out of the folder name. Names that come out equal, or that have no usable number, then fall back to the existing ordinal comparison, so the result stays deterministic. Padding or a natural-sort comparer would also work, but sorting by the section number lines up with how the rest of the code already reads these folders. I should check how GetSectionNo handles non-numeric names so they don't throw.

A test should build a card with folders "2" and "10", where "2" holds one clip and "10" holds two. It should then assert that the subsection counts come back as 1 then 2, which proves "2" sorts ahead of "10". Separately, I'm adding the missing process.Dispose() in the panorama path so the process handle is released.